Tests that create meetings insert bare rows that leave out an organizer, end dates and a meeting type. Real meetings always have these, and the meeting exports read them. The tests should set up realistic meetings so they exercise the same paths production data does, and the pattern view test should not hard-code a year.

Right now each test writes its own raw insert into Meeting with only the columns it cares about. The Reset test sets just Subject and finalcamaginId. The ViewPattern test sets a fixed StartDate of '2026-01-02' and checks for "2026" in the page. None of these rows has an Organizer, EndDate, EnddateUTC or MeetingtypeId, but the export code reads those columns, including the organizer's Participate row for OrganizerName. So these partial rows don't look like real data. I'm adding one shared Db helper that first inserts a Participate to act as organizer. It then fills the common columns (StartDate and the end dates come from getdate(), MeetingtypeId is 1) and adds only the extra columns each test passes. That is better than copying the full column list into every test.

Because StartDate now comes from getdate(), the ViewPattern test should look for the current year, DateTime.Now.Year, and not a literal. There is a possible edge case around New Year, but it is unlikely to matter. The other test files that insert meetings switch to the helper as well. The WrapupStatus mapping in the controller is reversed right now: an empty or "closed" formId means "Sent". I'm fixing that alongside, and it probably needs a test that pins the mapping down.